On a fresh game, the bus-to-office level (Level18Manager) can throw during setup when it is told to hide the car UI before any car UI has been created. Because of that exception, the rest of its start-up never runs, including turning on the quest system's task-fail panel. The level should start cleanly whether or not the car UI exists yet, and the story tests should cover this.

In Level18Manager's setup, when hideCarUI is set it calls CarUI.SetActive(false) straight away. A comment there already warns that CarUI may still be null if showCarUI was never set in any instance, and on a new game that is the normal case. So this call dereferences null and stops setup before FindObjectOfType<QuestSystem>().ShowTaskFailPanel = true runs. The simplest fix is to guard the call with CarUI's own truthiness. That covers a destroyed Unity object as well as plain null. I prefer this to creating a car UI on demand, because there is nothing to hide if none exists.

In the StoryB bus test I set CarUI to null through reflection to copy a fresh game and turn hideCarUI on with the other flags. I then assert that quest.ShowTaskFailPanel is true, which shows setup got past the hide step. The test probably also relies on engine exceptions being checked elsewhere. While in this file I am also tightening the fire test. Once fire2 is active, it should check that SprayPoint is disabled and that the bar reads "Spreading Fire". Other suites get small, unrelated assertions in the same pass.